Importing Magento orders breaks on addresses, payment details and the extension attributes. The order JSON sends street lines, payment additional information, shipping assignments, their items, applied taxes, item applied taxes and payment additional info as lists. Our order model holds each of these as a single value, so reading an order fails or drops data. Every street line and every list entry should come through intact, so addresses, shipped items and taxes are complete.

In the order model, properties such as `street`, `additional_information`, `shipping_assignments`, `payment_additional_info`, `applied_taxes`, `item_applied_taxes`, `Shipping_Assignments.items` and `Item_Applied_Taxes.applied_taxes` are written as `Public Property name() As T`. In VB the empty parentheses after a property name are an empty parameter list, not an array marker. Each of them is therefore a single value of its declared type, such as a `String`, `Item` or `Shipping_Assignments`, even though the doc comments say "One string per street line" and "Each of these is an array". When the JSON holds a list at those keys, the deserializer cannot map it onto a scalar. It probably throws, or it loses every entry. The fix is to move the parentheses onto the type (`As String()`, `As Item()` and so on), which makes them real arrays that match the JSON lists and the existing comments. I prefer arrays to `List(Of T)` because the comments already describe arrays, and nothing here needs to append to these collections.

The type change will break any caller that reads these as single values, for example code that uses a street as one string or reaches `shipping_assignments.shipping` directly. Those callers still need a look. They should join the street lines and index or loop over the assignments. A field missing from the JSON leaves `Nothing`, while an empty list gives a zero-length array, so callers need to guard against both. A test should deserialize a sample order with a two-line street, several shipping assignments each holding several items, and nested applied taxes. It should check the counts and values, and confirm that missing or empty lists do not throw.